In town, when the player walks from one NPC to another, the first NPC's trigger probably stays active, so talking to the second NPC can still show the first NPC's name or its service buttons. A new walk should leave the previous NPC behind, so the dialog belongs only to the NPC just reached.

The existing town test walks to William, talks, and closes his service with the close button. It then checks that the make-kit window, dialog window and make-kit button are hidden and that the joystick is back. It never walks on to a second NPC. So a trigger that outlives the walk goes untested. That could be William's make-kit button coming back, or his name staying in the dialog. I think the scripted "enter:" step should first leave whichever trigger the player is inside, the way real movement would, rather than having every test send an explicit exit.

I extend the test rather than adding a new one, and rename it to match. After the close, it acts "enter:James" and calls DialogButtonEvent. It then asserts that charName shows James's text, En(212), and that makeKitButton stays hidden. The example scripts elsewhere now chain several "enter:" steps in one run, so those probably need the same leaving behaviour.